Tapping the farmland to speed up production, holding a finger on it to open the quick view, and swiping in the management dialog to change farmland are all untested, because the headless test runner has no touch input. The tests get around this: production attaches the auto-tap buff, and the settings test opens the quick view dialog directly by name. So a broken gesture, a wrong tap cap, or taps that pass through dialogs would go unnoticed. I want the farm tests to drive these features with real simulated touches, including the cases where a tap should be ignored.

Right now `Production` attaches buff 400104002 and runs 20 frames. It then asserts that `ProductTimeSpanSecond` moved forward by more than the real elapsed time plus 1.4. That shows the buff works, but nothing about tapping. The quick view check in AppTests calls `ShowModalPrefabByName("QuickViewDialog")`. It counts the list items and clicks the first GoButton, so the long press that should open the dialog never runs. The comments give the reason: there are no touches headless. Moving between farmlands is only checked through the ManagementDialog's Left/Right buttons in `Upgrade`.

I'll give the test harness a way to inject touches frame by frame. The file gets a small `Touch` helper that queues a given number of fingers at one screen position, with a phase and an optional delta, and then advances one frame. I could keep using the buff and add separate input-handler unit tests. But that would skip the real path from screen touch to farmland work and achievements, and that path is where regressions happen. The harness side, and how the game reads touches, still need a look. The injected touches must reach whatever the game's input code polls.

For tapping, I reset `ProductTimeSpanSecond` to 0 so the result is predictable. Then I send six fingers in each of two frames, which is 12 taps in total. Only the first ten should count, each taking 0.5 s off, so the value must end up between 5 and 5 plus the real elapsed time plus 0.1. The Tap achievement must rise by exactly 10. That pins both the time gained per tap and the cap. Then I let two frames pass so the continuous-tapping window is over. This matters: without it, the taps that follow would be dropped by the cap, not by the rule I'm testing. After that, a tap at y=100, above the farmland, must not count. Neither may a tap at `OnFarmland` while ManagementDialog is open. The tap count must stay at +10. `OnFarmland` is (360, 640), and I'm assuming that point lands on the farmland in the test screen layout.

The long press needs at least two farmlands so that moving can be seen. `Upgrade` already builds wheat and then a ranch. I'll pull that setup into a shared helper and use it in both tests. Buying brings up unlock and achievement dialogs, and an open dialog would swallow the touches, so the gesture test calls `HideModalAll` first. One Began frame plus four Stationary frames must not open the quick view, and two more Stationary frames must open it. That pins the hold threshold loosely on both sides without naming seconds. The list checks and the GoButton click move here from AppTests. After the click, the dialog must be gone and the current farmland must become wheat.

For swipes, I open ManagementDialog. A Moved touch with a delta of -30 on x must move to the ranch, and +30 must move back to wheat. Waiting with `Game.Until` allows for any moving animation.

Test names change to match. "AutoTapping" becomes "Tapping" in the production test, and the settings test drops "QuickView" from its name, since it no longer checks that.